When the assistant's parameters for a generator carry no sink text, or carry an empty one, the sink text never names the generator's buffer route. Only a non-empty text gets the route appended. A generator with no other sinks should still show its buffer route, the same way the rows already treat a missing sink text as empty.

Today MitPufferSenken returns the caller's dictionary unchanged unless "SenkenText" is present, is a string, and is non-empty. So a generator whose only sink is its buffer route gets no mention of that route at all. That comes from the early-return guard, not from wege.SenkenText. The doc comment even says "einen nicht leeren Senkentext", so the behaviour was deliberate but does not match how the rows treat it.

I will treat a missing or non-string value as "" and always ask wege.SenkenText for the result. I keep the no-copy promise by comparing the result with the original. If they are equal, I hand back the same instance, and only a real change builds a new Dictionary. This is better than always copying, because callers probably rely on reference identity when nothing changes. The null checks for gaben and modell stay. Tests should cover four cases: a missing key gains the route text when the generator has a buffer, a generator without a route keeps the same instance, an empty string behaves like a missing key, and the input dictionary is never mutated. The doc comment needs updating too.